This routine iterates over a table by bumping a counter in memory until it reaches a limit, and it misbehaves. It takes its initial "is there anything to do" count from the wrong base register. Its loop condition also tests register 17 against the freshly incremented counter instead of a limit it should re-read from memory each pass. As a result it loops the wrong number of times, or skips the loop when it should run. The loop needs to run the right number of times and stop at the right point.

Right now the routine builds 163840 in register 2 and adds register 18 to get register 4. It then reads a word at register 4 plus 12204 into register 3 and enters the block only if that value is above zero. Inside, register 6 is a copy of register 4, so it points at the same word. Each pass loads that word into register 2, adds one, and sets register 3 to whether register 17 is less than the new value. It writes the counter back and repeats while register 3 is nonzero. So the entry check and the counter both use the register 18 base, and the exit test never looks at a separate limit.

What the routine should do is keep two words at offset 12204. One is a limit reached through register 19 and the other is a counter reached through register 18. The entry check should read through register 19. Inside the block, register 6 has to be built from register 18 plus 163840 before register 2 is overwritten, since register 2 still holds that value at that point. The old copy of register 4, which is now the register 19 address, moves into register 7. Each pass then reloads the limit through register 7 into register 3 and compares register 17 against that instead of against the counter. Register 4 is reassigned to a different address a few lines later, so I can't just reuse it as the limit pointer. Register 7 is the natural spare. I still need to check that nothing later in the routine relies on register 6 or 7 holding the values they had before.

The entry test is still `<= 0` on the limit, so a limit of zero or below skips the block. For a test, I would give register 18 and register 19 separate memory regions with distinct words at offset 12204. Then I would check how many times the counter is incremented and what value gets written back. I would also check that the limit word is never changed, and that a non-positive limit leaves the counter untouched.